In MeshLineCreator, the vector that pushes the quad's edges out to each side of the line is called `angle`. It is a perpendicular offset scaled to half the line width, not an angle, so the name misleads readers. It should be renamed to say what it is, with behaviour left exactly as it is.

The code crosses `localLineEnd` with `camVect`, normalizes the result and multiplies by `halfWidht`. That gives a vector perpendicular to both the line and the camera direction, with length half the line width. It is then added to and subtracted from the start point and `localLineEnd` to place the four quad corners. Calling it `angle` suggests a scalar in degrees or radians, which anyone reading the vertex math has to untangle. `sideOffset` says what it is: a sideways displacement. I'm keeping `halfWidht` as it is. Its misspelling is probably declared or serialized elsewhere, so it is out of scope for this local change.

This is a pure rename of a local variable. It is used only in this method, so nothing else needs to change. The cross product, the vertex order and the UV code stay untouched. A test should confirm the vertices are identical before and after: vertices 0 and 1 sit at minus and plus the offset from the origin, and vertices 2 and 3 sit at `localLineEnd` plus and minus it.